The input definition class does not build against the current definition model. It reads fields such as surw and ffbv, which do not say what they hold, and it names the clone key through the wrong namespace. It should read a source's name, kind and input list through readable members and compile cleanly again.

Today the InputDefinition constructor takes its name from source.surw and its kind from source.ffbv. It then walks source.ffbv.xaqz entries and calls get_xaqz(i) to build one InputBinding per input. Kind and the inputs list come through the same accessor, which is unclear at best. After the loop, a source named "noinput" gets its bindings reset to an empty list. FillEmptyClone takes an IDictionary keyed by s4co.CloneKey, but the clone key now lives in s4ob. The sibling SpeakerFrame override still uses s4co.CloneKey too, so it has to move to s4ob as well.

I will point the reads at Name, Kind and an indexable Inputs collection, using Count and the indexer. The "noinput" check stays as it is, only now it compares against Name. I still need to confirm that the atag type really exposes Inputs and Kind with matching types. A test should check that a regular source produces one binding per input, that "noinput" yields no bindings, and that a clone copies the name.